The system-template import view model no longer matches the updated data-provider and import-service APIs, so it has to be brought back in line. In particular, `ImportService.ImportExerciseTemplate` now takes an extra argument. Imported translations, categories and ranges should also only create records rather than use the general write mode, so the import keeps its rule of not overwriting existing data.

The import currently reads the existing exercise templates first and calls `ImportService.ImportExerciseTemplate` with two arguments only for templates whose ID is not yet present. The comment says existing templates are never overwritten. That signature has changed and now takes a third parameter. I have no meaningful value for it here, so I pass null. I still need to check that null is the accepted "no extra context" value inside `ImportExerciseTemplate` and does not skip work the import relies on. The same API realignment appears in related view models: `CreateExportWorkout` gains arguments, `getTrainingsEinheit` takes a flag, `OpenAthlet` takes more parameters, and the link fields are renamed to `TrainingseinheitID`/`ZielID`.

The translation, category and range writes pass `DBWriteOpSelector.All`. That is probably broader than an import needs and could update rows that already exist. To match the never-overwrite intent, I switch these three writes to `DBWriteOpSelector.create`. I have to check how create behaves when a row with the same key already exists. If it throws instead of skipping, these loops may need the same existence filter the exercise templates use. A test should import into a database that already holds some of these entries. It should confirm those entries keep their values and that only the missing ones appear. `AddImages` is still called with the full template list and the pre-insert dictionary.